The row builders for the file format's post types, including getB_Post_Row, first declare a local string set to empty, then overwrite it and return it. The dead initialisation and extra variable clutter otherwise simple formatting methods. Each should return its concatenated fixed-width row directly, and the output must stay byte-for-byte identical.

getB_Post_Row sets sFileRow to "", immediately reassigns it to the concatenation of sPosttyp, sBladnummer left-padded with zeros to 5, sBladbenamning padded and cut to 32, sDokumenttypkod padded to 5, and sLongBladbenamning padded to 254, then returns it. The empty initial value is never read. getI_Post_Row and getA_Post_Row follow the same pattern, so I am cleaning all three together to keep the helpers consistent.

I am returning the expression directly rather than only dropping the empty initialiser, since the local variable adds nothing once nobody reads it. The field order, the pad widths, the zero padding on sBladnummer and the Substring(0, 32) on sBladbenamning all stay exactly as they are. That includes the documented behaviour in the I post, where over-long fields are not cut and push later columns along. Null fields would still throw as before. Existing tests should pass unchanged. Still, a test is worth pinning down: one that checks the exact B row for a short name and for a name longer than 32 characters, plus the "AAB    230115" example from the A post docs.